The shift availability page no longer compiles. The date and time pickers now seem to hand back nullable values, so the range filter ("Zeitraum laden") and the create/edit form for internal availability entries no longer build. The same breakage affects the sibling shift pages, such as time evidence and exchange. I want the page to build again and to behave as before. The range must still start inclusive, end exclusive, be positive and be at most 366 days. Start and end must still be resolved as local time in the page's zone, so planners can keep filtering and recording availability.

Two spots on this page read the pickers. The range form passes left.Date and right.Date to ShiftParticipation.ResolveLocal with zone.Id. It refuses the range if the end is not after the start or the span is over 366 days, then resets offset and reloads the list. The edit form adds dayA.Date to timeA.Time, and dayB.Date to timeB.Time, and resolves each sum the same way to build a ShiftInternalAvailabilityWrite. ResolveLocal takes a plain DateTime. The pickers' Date and Time properties now appear to be nullable, so the first call no longer type-checks. In the second, the lifted addition of a nullable DateTime and a nullable TimeSpan gives a nullable DateTime, which fails the same way.

The smallest fix is to unwrap with .Value: on each Date in the range form, and on the whole parenthesised sum in the edit form. I could use GetValueOrDefault or a ?? fallback instead. That would quietly turn a missing value into 0001-01-01 or midnight and send a plausible but wrong instant to the server. With .Value, a missing value fails loudly before any request. The pickers here are probably always set up with a value, so this should not happen in normal use. I still need to check that the action wrapper shows an InvalidOperationException the same way it shows the ArgumentException for a bad range. For the sum, either part being null makes the whole result null, so a single .Value covers both.

The range check, the 366-day limit, the unavailable-status confirmation prompt and the cancellation check all stay as they are. The same unwrapping is needed in ShiftTimeEvidencePage and in ShiftExchangePage, where the sum goes into DateTime.SpecifyKind. The wider build also needs the session accessors moved to SessionState, the namespace moved to FireDB, and a few other signature fixes in sibling views.

Tests should pin down the range behaviour. For example, 01.01 to 01.01 of the next year (365 or 366 days) must pass, equal dates must be refused, and anything over 366 days must be refused. The edit form should resolve date plus time in the page zone into the expected start and end of the write. A repeated local time should still map to the earlier instant, as the page notice says.